The MainPage code behind focus cycling, tutorial announcements, map-entity interaction, the delayed check timer, item target menus and the friend-name list relies on short, meaningless names for fields, helper methods and small state classes. Examples are the last focused entry, the tutorial step and flag memory, and the menu open and close helpers. Readers can't tell what state is tracked or which helper does what, and some comments repeat those unclear names. Give them names that say what they hold or do, without changing any runtime behaviour.

The page is a partial class, and this part of it handles several jobs. It cycles keyboard focus between form entries. It announces tutorial progress and reports action keys to the server. It sends entity interactions, times navigation calls and opens a target menu for items that need one. Every piece of state these use has an opaque name. The remembered focused control is `acu` and the set of known map entities is `acz`. The tutorial state is `abu`, `abv` and `abw`, which hold the last step, the last flags and whether the key handler is subscribed. The friend names are `xi`. The helpers are just as unclear: `agk` posts a system chat line, `aju` localises a key, `alp` tests whether a friend is online, and `agi` is used for two unrelated things.

The cost is plain in the tutorial code. The line that computes new flags as `flags & ~abv` only makes sense once you know `abv` is the previous update's flags. The comments even say "the remembered control acu" and "still in the acz set", so the prose does not help. A reader has to track every assignment to work out meaning, which makes changing focus or tutorial logic risky.

I am doing a pure rename and not adding wrapper properties or moving logic. The state belongs to MainPage and is shared across its partial files. Other parts of the class already read the same fields: the skills and inventory category restore compares against the last focused entry, and the auto-walk code uses its own opaque fields. Adding aliases would leave two names for one thing. So each field, method and nested type gets one descriptive name: `_lastFocusedEntry`, `_mapEntities`, `_lastTutorialStep`, `_lastTutorialFlags`, `_isTutorialKeyHandlerSubscribed`, `_friendNames`, `IsFriendOnline`, `AddSystemChatMessage` and `LocalizeArgument`. The timer state class `ek` becomes `DelayedCheckState`, with `StartTicks`, `CheckTimer` and `OnCheckTimerElapsed`. The predicate holder `em` becomes `SlotIndexMatcher`, with `SlotIndex` and `Matches`.

The overload on `agi` needs care. One form takes an object source and returns a bool, and `MeasureNavigation` times it; that one becomes `CycleVisibleFormFocus`. The other takes a menu and two bools, and `ShowItemTargetMenu` calls it along with the ground-loot code; that one becomes `OpenGameMenu`. Splitting them means every call site has to bind to the right one by its argument shape. The compiler catches mismatches, but I still check each call. In `TryOpenItemTargetMenu` the parameter is called `itemId`, yet it is stored as the matcher's slot index. The predicate probably compares against `SlotIndex`, so the field name describes what it matches. I leave the parameter's behaviour as it is. Comments that mention the old names get the new ones.

Because the class is partial, the rename has to land in every file that touches these members at once. That includes the inventory packet handler, which uses `agm` to close the menu and `ako` to refresh the auction inventory. It also includes the skill, shop and ground-menu code and the auto-walk fields. Anything I miss will fail to build and won't silently misbehave. Reflection or string-based lookups of member names would not fail that way, and the project still needs a search for those.

Tests should show that behaviour is unchanged. The build must succeed with no leftover references. Tutorial announcements must behave as before: moving from flags 0b0011 to 0b0111 produces one hint for bit 4. A reset marker clears the step and flags. Step 0 stays silent when no step was active. The key handler is subscribed only once. Focus cycling forwards and backwards must visit entries in the same order, and the target menu must open only for items whose template use effect calls for a target.